The data-access repositories contain redundant casts, such as (long) on DateTime.UtcNow.DateTimeToUnixTimeStamp() when setting mapping timestamps. These casts add noise and can hide real type mismatches. Remove them so the code reads cleanly, with no change in stored values.

When a mapping is inserted, CreatedDate and ModifiedDate are set from DateTime.UtcNow.DateTimeToUnixTimeStamp() with an explicit (long) cast in front. The update path casts ModifiedDate the same way. These casts are probably redundant because the extension most likely already returns long. That still needs a look: if it returns double or decimal, dropping the cast would fail to compile. If it returns a type that converts implicitly to the property's type, values could change without any warning. So I confirm the extension's return type and the types of CreatedDate and ModifiedDate before editing.

This is a cleanup across files. The same kind of redundant cast is going away on a GetInt32 result assigned to an int ID, and on lineItemTotal assigned to a decimal? JobTotal. Behaviour should not change. Existing insert and update tests should still pass, and the stored timestamps should stay whole Unix seconds taken from UTC.